This alignment routine carries its own private helper for computing the standard deviation of residuals, duplicating logic the project already keeps in a shared statistics class. Make the residual spread come from the shared implementation so there is a single definition and results stay consistent across algorithms.

Right now the fit-quality step builds residual arrays `resX` and `resY` from the matched candidates minus the transformed reference points, then adds their spreads using a private static `StdDev`. That helper takes the mean with `Average()` and divides the sum of squared deviations by `values.Length`, so it is the population form. I want to delete it and call `SVStatistics.StdDev` for both axes, since a local copy can drift from the shared one and hides which definition is in use.

The main risk is that `SVStatistics.StdDev` may not match: it could divide by N−1, or handle empty or single-element arrays differently. I still need to check it. If it uses the sample form, `std` gets larger, and any threshold that compares against it would move. A test should pin down `std` for a known set of residuals so that any difference shows up. Nothing else in this class probably calls the helper, so removing it should be enough.